The code is full of casts that convert a value to the type it already has. In the WooCommerce gift certificate path, the order total gets one of these casts. They add noise and make the conversions that really matter harder to spot. The code should read cleanly and behave exactly as it does now.

When a WooCommerce order creates a gift certificate, the code passes `(decimal)order.Total` as the last argument next to `database.GetDBServerDateTime()`, then marks the record as modified and saves it. I expect `order.Total` is already a non-nullable decimal. If so, the cast does nothing, and I can pass `order.Total` directly with the same value and overload. Before I drop the cast I need to confirm the property's type. If it were nullable, a double, or a different type whose conversion picks another overload, removing the cast would break compilation or change which overload is called. The compiler will tell me which case applies.

This is part of a wider cleanup of the same kind: the `RequestEnum.Update` initialisers, the `ERROR_STRATEGy` list element, the generic `ReadXML<T>` results, the `CHECK_IN_TIME ?? DateTime.MinValue` expression, and the age-range enum that is re-cast before being converted to int. In each case I keep only the casts that actually convert something. There is no behaviour to pin down beyond what already exists. A regression check should confirm that the saved gift certificate amount still equals the order total, with no rounding.